The floating dashboard window is out of step with the other floating windows. It reads auto-trade signal data and capacity straight from the global auto-trade runtime instead of from the trading window that owns that state. Its position lock follows an auto-position-marker setting rather than the layout lock and temporary freeze that the clock, week view and trade windows use. Its saved layout is also kept in a different document form. I want the dashboard to take its data from the trading window, lock under the same rule as its sibling windows, and save its layout the same way.

When MainWindow opens the dashboard, it passes DashboardWindow two providers. One returns DeskAutoTradeRuntime.SignalProjection.Observe(). The other builds an AutoTradeLegacySignalProjection.DashboardCapacity from the projection's CapacityDecisionMaximum and AutoTradeEnabled. So the dashboard reaches past the trading window into a global runtime and a type marked legacy. IsPositionLocked reads AutoPositionMarkerLocks from the view model. The clock, week view and manual trade windows are moving to FloatingPositionsFrozen || LayoutLocked, so the dashboard should lock under that same rule. Closing captures the layout through CreateLayout() into a DashboardLayoutDocument. That type probably no longer matches FloatingDashboardLayout, which ApplyLayout consumes and PersistDashboardLayout saves.

I'll have the two providers read _tradingWindow?.DashboardObservation and _tradingWindow?.DashboardCapacity. The trading window owns the live auto-trade state, so reading from it keeps the dashboard consistent with what the user sees there. When no trading window is open, both providers yield null. The dashboard already copes with a null orders context, but I still need to check that it handles null observation and capacity without throwing or showing stale values. For the layout I'll capture into a FloatingDashboardLayoutDocument through a DashboardLayout(dashboardWindow) helper, and use it in both places. I'll keep the existing flow: Closing records the layout while the controls still report it, and Closed falls back to a fresh capture only if Closing never ran. The ReferenceEquals guard and the handler detachment stay as they are.

Tests should pin three things. The dashboard lock should be true when positions are frozen or the layout is locked, and false otherwise. The observation and capacity should come through as null when no trading window exists. The layout captured at Closing should be what gets persisted, and it should be persisted only once.